Paths the add-in builds for its temp folder and its local container store are wrong when the platform's directory separator is not a backslash. The default temp folder and the per-culture or per-standard store subfolder, such as NEN's, come out as single odd names rather than nested folders. As a result, what one placement writes may not be found by the next one. Both locations should be real nested folders on any platform, so that a second placement in the same session and a non-root standard like NEN work. The tests should cover both cases.

Today ReadTempPath builds the default temp folder by combining LocalApplicationData with the literal "Galritra Group\Temp\". It then appends the host version with a hard-coded backslash, deciding whether one is needed by checking EndsWith(@"\"). In ContainerStorageHelper, GetPathPrefix adds culture + "\\" and standardName + "\\" for anything that is not nl/en or ralnefen/galritra. On a platform whose separator is '/', none of those backslashes split a path. "Galritra Group\Temp\" becomes one directory name. The version check does see the trailing backslash, so it appends the version and another backslash, which again splits nothing. A NEN prefix becomes part of a file name instead of a subfolder. Writing still appears to succeed, but the layout differs from what readers expect, and lookups that combine paths properly probably miss the files.

The fix in those two places is to use Path.DirectorySeparatorChar everywhere a backslash was written. In ReadTempPath I want the default built from separate Path.Combine segments plus a trailing DirectorySeparatorChar. The trailing-separator test and both append branches should also use the platform separator, so "D:\Tmp" and "D:\Tmp\" still both end up as one folder per host version with exactly one separator. I would rather not normalise with Replace('\\', '/'), because on Windows a backslash is the real separator and a path from the registry is legitimately full of them. Using the platform's own character keeps Windows behaviour the same. The comments that promise "ends with a backslash" need to say "separator".

The tests currently hide the temp-folder bug. StartHost writes a TempPath value into the user config, so the default path ReadTempPath builds is never used. I will stop setting TempPath and keep only the fresh ContentPath and ActiveStandard. That means tests share the real default temp folder. Its contents should not leak between tests, and the comment in StartHost should say that each shutdown empties it. That behaviour is worth confirming in the shutdown code before relying on it.

For the placement test, running PlaceContainersForFamily once only proves that the first run can download and place. The interesting case is the second run in the same session. By then the first run's store and index already sit in the temp folder and must be found at the path the code computes. I will loop the command twice. Each iteration asserts Result.Succeeded and that exactly the two 52_Bocht_PP-HT instances are added. The test name should say it places the articles each time it runs.

The test that seeds the local store also needs to reach the prefix code. It starts with no standard, so GetPathPrefix returns an empty string and the subfolder bug never appears. I will start it with "NEN" so the store uses its own subfolder and index. I will also seed it the way placing articles leaves it: read each .json container out of the served zip, deserialize it as a FamilyContainer, and assert that AddToStore accepts it. This probably goes through the same prefix and index logic the command later reads, whereas AddZippedStoreToLocal might lay files out its own way. I still need to check that AddToStore does write under the prefix.

Edge cases to keep in mind: a configured temp path with or without a trailing separator must still yield exactly one separator before and after the version. A culture and a standard that both add a prefix must nest in that order. Any other code that splits or builds store paths with literal backslashes probably needs the same treatment and still needs a look.